Ordinal numbers for worksheets can be duplicated when two users save worksheets in the same worksheet file at about the same time. Each save should get its own number, taken from the stored counter. Duplicate ordinals break numbering that other processes rely on.

Right now the next ordinal comes from the in-memory dataset: CurrentCounter from WorksheetFile[0] plus one. That value is then written back with an absolute UPDATE that sets CurrentCounter = @counter. If another session has bumped the counter since this dataset was loaded, both saves compute the same value. Both write it, and both stamp the same OrdinalNumber on their worksheet. The cached value goes stale whenever the dataset is older than the row. The transaction doesn't help, because it never reads the current database value.

I'll make the database do the increment with CurrentCounter = CurrentCounter + 1. Then, inside the same Connection and Transaction, I'll read CurrentCounter back with Sql.GetIntId. The UPDATE takes a row lock, so a concurrent saver probably blocks until we commit or roll back, and the rollback still releases the number as the comment says. The in-memory WorksheetFile counter may now lag behind; whether anything reads it later still needs a look. A test should run two saves on one file from datasets loaded before either save, and check that they get distinct, consecutive ordinals.